The diagnostics log-level enum that the UI controller relies on has been normalized. Call sites across the UI controller still use the old spellings, such as `error`, `errors` and `logERROR`, and no longer build against it. In the code-autolearn view model every error log call still uses the old lowercase `error` member. These calls should use the current `ApplicationDiagnostics.logLevels.Error` name so the project compiles again. Each failure should still be logged at error level, with the same messages and the same user popups as today. Nothing a user sees should change.

The code-autolearn view model logs failures in several places. It logs when the constructor cannot subscribe to the popup manager, when stopping image recording throws, and when starting or ending DPM autolearn throws. It also logs when `StartDPMAutolearn` on the synchronization manager returns false and when stopping DPM autolearn fails. Each of these goes through `WindowManager.Instance.UIControllerComponent.Diagnostics.Logger.log` with `ApplicationDiagnostics.logLevels.error`, and each except the constructor's is followed by its own recovery: a `ShowPopupMessage` with an error level, sometimes `ClosePopup()`, and sometimes a `return` or `return false`.

The cause is outside this file. The same cleanup runs through the rest of the UI controller. Other files move from `errors` and `logERROR` to `Error`, from `debug` to `Verbose`, from `ConnectionModes.ConfigurationMode` to `Configuration`, and from `EnumDeviceRole.StandAlone` to `Standalone`. So the shared enums have probably been renamed to a single PascalCase style. Once `logLevels` exposes `Error` and not the lowercase `error`, these references stop compiling. The fix in this file is to spell the level the way the enum now names it.

I could add an alias member to the enum, or a small logging helper that hides the level. But the other call sites are already being moved to the new names, so aliases would only keep the old inconsistent spellings alive. A helper would be a bigger change than the problem needs. A direct rename keeps each call where it is and easy to read, and it leaves the message strings untouched. One call is split over two lines, with `Logger.` on one line and `log(...)` on the next. That split stays as it is and only the member name changes.

Behaviour must not change here, unlike some of the neighbouring files. The popup keys and their `PopupInformationLevels.Error` levels stay the same, as do the `ClosePopup` calls and the early returns. One catch block catches a bare `Exception` without a variable and logs only the fixed text "DmpCodeAutolearn.StopDPMAutolearn failed!". I keep it that way and do not start logging the exception as part of a rename. This file only uses the error level, so I do not need to pick a new name for debug or verbose logging here.

The rest of the project still needs checking for leftover old spellings. That covers `logLevels` members used through a `using static` or alias import, since the cluster network setup code writes plain `logLevels.Error`. It also covers the other renamed enums wherever they appear. A search for each old member name across the solution should come back empty before I consider this done. I should also check that the new `Error` member maps to the same severity in the logger's output. If its numeric value or its filtering changed, log filtering or level-based routing could behave differently even though the code reads the same.

As for tests, the main check is that the solution builds. Beyond that, a test that runs one of these failure paths should confirm two things. The logger receives the error level with the expected message, such as "Cannot subscribe popup manager client." or "Start Dpm Failed". And the matching popup key, for example "DpmAutolearn.StartDPMAutolearn", is still shown at error level.